The mod does not build. The plugin class uses the config-manager attributes helper and build-piece APIs that fail to compile. I want the project to compile cleanly so that pieces and their config entries register again, without changing how the plugin behaves in game.

The nested ConfigurationManagerAttributes class carries an AttributeUsage attribute, but it does not derive from Attribute. The compiler rejects AttributeUsage on any class that is not an attribute type, and that error alone stops the build. The fix is to make it inherit from System.Attribute. I keep the field set (Order, Browsable and the rest) as it is, so the config manager goes on reading it by reflection in the same way. I considered dropping the AttributeUsage line instead, but that would leave a class that is meant to act as an attribute yet isn't one.

The file also imports UnityEngine.UI and UnityEngine.EventSystems. Nothing here seems to use them, and they probably need assembly references the project may lack, so I drop them rather than add references. The file's `using PieceManager;` has to resolve, and the MaterialReplacer and BuildPiece sources supply that namespace. I still need to check that the calls in this file match their signatures. A test is simply a clean build, plus a startup check that config entries still show up in the configuration manager.